The new-game flow test agrees to the privacy policy by messaging the policy board directly, so it skips the consent button a player actually presses. Consent should go through that button, so a break between the button and its board fails the test.

Today the test sends OnYesButton straight to PrivacyPolicy(Clone). That proves the board reacts, but not that the button wires through to it. The host's carries table now maps the policy's yesButtonPrefab to a YesButton carrying the PrivacyPolicyButton script, described as the consent button that messages its board. So the button should now exist as a spawned child of the policy, and the honest step is to press it via OnConsentButton. I could keep messaging the board, as the current line suggests, but then the button's relay is never exercised.

I address the button by its full path, UI Root/Camera/Panel/PrivacyPolicy(Clone)/YesButton(Clone), not by bare name. Other screens probably spawn their own yes buttons, and a bare YesButton(Clone) could hit the wrong one. I still need to check that the button really is parented under the policy at that path. The rest of the flow stays as it is: typing the name, starting the game, and confirming the recorded description. Those steps only pass if consent closed the policy and returned to the board.